The codebase has redundant accessors that clutter it. BoxReward declares an unused private `_instance` field next to its `instance` property. SkinsManager has a `LoadArmor2` wrapper that only forwards to `LoadArmor`. Blackboard has a `GetInstance()` method that duplicates `Instance`. Each singleton and loader should have one entry point, so callers don't have to wonder which to use.

BoxReward declares both a private static `_instance` field and a public static `instance` property with a private setter. The property is probably the only one that gets assigned, which would make the field dead weight. In the armor-mode branch with no element, BoxReward reloads the current armor through `SkinsManager.Instance.LoadArmor2(CurrentArmor.name)`. `LoadArmor2` just calls `LoadArmor` with the same name, so calling `LoadArmor` directly behaves the same. That includes the existing assumption, noted in the comment, that `CurrentArmor` is not null. The null-dereference risk is unchanged, and I'm not reworking it here.

I'm removing the duplicates rather than adding more indirection. I drop `LoadArmor2` from SkinsManager and `GetInstance()` from Blackboard. MissionsMenuRow's null check switches to `Blackboard.Instance`, which it already uses on the following lines. Before deleting anything, I'll search the project for other callers of `LoadArmor2`, `GetInstance`, and `_instance` so nothing breaks the build. There's no behavioral change to test. A clean compile is the main check, plus a quick manual run of the armor reload path.